PlayerPrefs keys such as "ssm_first_run_time" and "ssm_sessions_count" are typed out as string literals wherever they are read or written. A typo in any one spot would silently read or write a different key. The keys should be defined in one place and used consistently everywhere.

In Start, the first-run timestamp and the session counter are read and written through PlayerPrefs using raw strings. Each key appears twice, once for GetInt and once for SetInt, so the read and write could drift apart without any compiler warning. Other code also reads "ssm_new_shop_item_index" as a literal. I'm moving these keys into named constants on Reg, the class the project probably already uses for shared values. That gives one definition and compile-time checking. I prefer this over a wrapper helper around PlayerPrefs because it is the smallest change and leaves the call sites easy to read.

The constant values must match the old strings exactly, and that includes the shop key, even though its constant name says "unlocked" while the string says "index". If any value differs, existing players lose their first-run time and session count, and the -1 sentinel would mark them as new users. A test should confirm that the values stored under the old strings are still read back the same way.